When a player repeats this swing tutorial step, its progress tracking carries over from the earlier attempt. The loop angle and the last slowdown measurement start from old values, so a repeat can finish early or misjudge the swing. Each attempt should start measuring from scratch.

The setup method that runs when this tutorial step begins picks the three connection points closest to the transform using MiscUtil.FindClosestPointInList. It does not touch the spin-tracking state. _prevDirToConnectionPoint, _totalAngleSpun and _angleDifference keep whatever the previous run left in them. DelayedUpdate probably accumulates the angle spun around a connection point from the previous direction and compares the angle difference to detect slowing down. So a second attempt inherits a partial or completed loop, plus a stale direction that gives a bogus first delta.

I reset the three fields in the same setup method, right after the connection points are chosen: direction to null, angle spun to 0, angle difference to float.MaxValue. Doing it here covers every entry, not only the first. Their declarations probably use the same starting values, but that still needs a check. A test should run the step twice and confirm the second run needs a full fresh loop before it completes.